The launcher currently starts a chosen app using its own handoff code: it looks up the app in the launch manifest, prepares the session arguments, and starts the exe. The shared login library is now the agreed way to start apps with a common-login handoff, including the central session and a local folder, so the launcher should start apps the same way. The install-root search, the screen to open (passed in IXVOFEN_A03_OPEN), and clear errors for a missing manifest entry, an uninstalled app, or no permission must all keep working.

Today `AppInstallPlaces.StartInfo` only builds a `ProcessStartInfo`. It takes a relative path, finds the exe under the install roots, copies in the handoff arguments, and sets IXVOFEN_A03_OPEN in the child's environment when a screen is given. The rest happens in `Program.LaunchCore`. It looks up the manifest entry, asks `BrilevioHandoffLauncher.Prepare` for an issued session and arguments, and calls `Process.Start`. The local user store is moving onto LandeRia's `UserRepository` with integer ids, so this launcher-specific handoff probably no longer fits. `AuthenticatedAppLauncher` already knows how to hand a session, the central context and a local folder to a child.

I am replacing `StartInfo` with a `Launch` that owns the whole sequence. It resolves the manifest entry by `appId`, or throws `InvalidDataException("manifest-has-no-" + appId)`. It picks the first root where that relative exe exists, or throws `FileNotFoundException("app-not-installed", ...)`. It builds the target with `manifest.Target(root, appId)`, issues a session through `authority.Issue` for `new LoginPolicy().SessionHours`, and hands everything to `AuthenticatedAppLauncher.Launch`. It returns both the session and the process, because the caller still records the handle so it can revoke it on close. The caller also still tracks progressboard's session and process. The no-permission case probably surfaces from `Issue` as `InvalidOperationException`; that needs a check.

The awkward part is the screen to open. The shared launcher takes no extra environment, but a child inherits the parent's environment. So I set `Program.A03OpenVariable` just around the launch call and restore the previous value in a `finally`, even when the launch throws. A null `open` clears the variable, so a stale value never leaks into the child. Because this briefly changes process-wide state, I assume launches run one at a time. The caller's two-second `OneAtATime` gate probably ensures that, but it is worth confirming. Keeping `localFolder` optional means `LaunchCore` can call it without one.

`LaunchCore` collapses to a single call. The mail keep-runner and the archive code switch to integer ids as part of the same move. The launch test should prove that the manifest's exe is started from the install root with a handoff. It should also prove that the open variable reaches the child and is restored afterwards, and that the second-press refusal still holds.